The stat calculation for heroes takes its evolution argument under the name isEvolved. The name reads like a yes/no flag, but the value is an integer evolve level, and the evolution bonuses are multiplied by it. A caller who trusts the name could pass 1 for "evolved" and get the bonus for level 1 only, without noticing. The parameter should be named for what it holds, so that callers pass the hero's actual evolve level, including those that call it by name. Behaviour must not change. A few other misleading local names elsewhere should be tidied in the same pass.

Right now calculateStats(level, newTier, skillTiers, isEvolved) copies the hero's base stats and stores isEvolved in newStats.evolveLevel. It then converts the stats to tier-0 and scales them. When isEvolved > 0 it multiplies attack, defense, maxHP, critical, criticalBonus and evade by 1 + evolveStats.x × 0.01 × isEvolved, and adds evolveStats.speed × isEvolved to speed. The value is plainly a count, and the comment gives 10 percent at evolve level 2 as a 1.2 multiplier. Only the name says "boolean". The HeroStats field the value lands in is already called evolveLevel, so the parameter name is the one that is out of step.

My fix is a rename to evolveLevel and nothing more. I considered changing the type to a bool, since the old name seems to invite it, but that would lose the per-level scaling. I also considered leaving the name and adding a comment, but that does nothing for callers who pass the argument by name. Every use inside the method changes together: the assignment to newStats.evolveLevel, the > 0 guard, and each multiplier. The arithmetic stays identical. Zero still skips the evolution block. A hero with no evolveStats still only gets the log line.

The real cost is at the call sites. FuseManager passes the value as a named argument, isEvolved: mainInfo.evolve, in several places, and those calls stop compiling until they say evolveLevel:. There are probably other named-argument callers in panels or battle code that I still need to look for. Positional callers are unaffected. While I'm in the area I'm also renaming killThejson, pxEats and hasError to names that say what they hold. In SeasonPanel I'm relabelling the two TimeSpan out variables to timeLeft and timeToStart, keeping their order and the logic that reads them.

A test should confirm that the results are unchanged. For a hero whose evolveStats.attack is 10, calculateStats at evolve level 2 should give attack 1.2 times the level-0 result at the same level and tier. Speed should rise by exactly evolveStats.speed times 2. The returned stats should report evolveLevel 2.